Building SQL from objects has two gaps. An update asked to ignore an empty where clause should still come out as a plain update with no where. A delete that matches on every field should still find a row whose column holds null; today it probably affects nothing.

GetDML_Where throws "Nenhum valor informado" for an empty dictionary. So GetDML_Update with an empty where dictionary probably either reaches that error or leaves a dangling where, even when ignoreEmptyWhere is true. The flag should make it emit only the update and set lines, ending with a semicolon. The delete case matters more. When the key is not used, GetDML_Delete compares every field. If one value is null it probably writes "= null", which never matches in SQL. That null value should become "is null" in the where builder itself, so update and delete both benefit.

The tests should pin down the exact update text for the rota table with ignoreEmptyWhere set. They should also check a real delete on a Vendedor row inserted with a null second column, using the all-fields path, and expect exactly one affected row. I should also check that the other callers of the where builder still give the same output for non-null values.